The sentinel enum values are named inconsistently across the event classes: NA, Undefined, Unknown and None all mean "not set". The party-invite event's check on the formed method should use that enum's standard "not set" member, in line with the other events, so the validation and its comment stay accurate.

Today the party-invite Create method asserts that formedMethod is not PartySystem.State.PartyFormedMethod.NA. The assert is logged under LogGroups.GameBoard, while the playerId check just above it uses Gameplay. Both checks only log. A null id or a NA method is still stored on the pooled instance. The sentinel names are being unified across the codebase. EntityType moves from Undefined or Unknown to None, and MatchmakingPool goes from NA or None to Invalid. For PartyFormedMethod the empty member becomes None, so this comparison and its comment have to follow.

I'm keeping the change to a rename only. Moving the assert into Gameplay, or turning it into a hard rejection, would change behaviour, and that isn't the point here. The comment keeps noting the GameBoard group and the assert-only handling. The enum definition itself still needs a look. Any other code that refers to PartyFormedMethod.NA, such as serialization, switch statements or defaults, has to be updated too, or the build breaks. A test should confirm that Create with None fires the assert, still returns an instance carrying the given values, and that valid methods pass silently.